Several device tests sign a seeded user in on the phone by copying the same long sequence of taps, typing and passcode entry. The copies have already drifted apart: one waits before the action button and another doesn't. The sign-in should be written once and shared, so tests stay consistent and short.

DeviceSession already offers sign-in helpers for new users, but a seeded user has none. So the sign-out and debt-paid tests each build the flow themselves: tap continueButton, type the number into PhoneNumberEditText, tap PhoneNumberNextButton, type the device code the store holds for that user into et_hidden_code, tap actionButton, then tap numberButton for each digit of "12341234". The sign-out copy skips the 2000 ms wait before actionButton that the debt copy has. Both end with a 3000 ms wait.

I'll add a helper on DeviceSession that takes the local phone number. It looks up the code through InStore with FindUser on "+370" plus the number, so callers don't need to fetch the user first. It includes both waits and returns the transcript so callers can keep appending and checking for "threw". Keeping the waits inside the helper means the debt test drops its own 3000 ms wait. The sign-out test gains the 2000 ms wait, which probably makes it steadier. Both tests still need to pass, landing on the same screens as before.